Marked-content lookups on page owners and structure elements return the concrete class MarkedContent2. That ties every caller (text extraction, bounding-box layout, legal-position checks, expression functions) to one implementation. We want these lookups and the box helper in the tagged-structure code to expose marked content through its interface type. Then other implementations can be returned, and callers depend only on what they actually use, such as UnicodeText and GetBoundingBox.

Today the ConstraintHost lookups (GetMarkedContent, FindMarkedContent by reference or MCID, FindMarkedContentById) and the structure element's FindByMcid and FindByStructParent all declare MarkedContent2 as their return type. The public GetElementBox helper does the same. So do the text-gathering and bounding-box code here that store those results in local variables. Callers only read UnicodeText and GetBoundingBox and compare against null. I plan to change the declared type to IMarkedContent everywhere in this chain rather than add adapters or casts. Casting back to MarkedContent2 at call sites would keep the coupling. Widening the signature is the honest fix, and it does not change behaviour.

The interface and its implementations all have to change together. Every caller then needs its locals switched, or it will fail to compile against the new return type. That covers layout, region building, position checks, the expression-function contract, the service bridge's GetBox, and text export. I still need to confirm that IMarkedContent exposes UnicodeText and GetBoundingBox, and that nothing downstream relies on members only MarkedContent2 has. A test should pin down that lookup by MCID and by reference still returns the same content and text as before, and null when nothing matches. It should also check that GetElementBox still throws NotSupportedException for an unsupported stream owner.